When a generated page's HTML file is edited after it was first created, the tool keeps treating the database copy as newer. File freshness should come from when the file was last modified, so edited files win over stale cached descriptions and report the right date.

Right now, when both a file and a cached database record exist, the code compares fileInfo.CreationTime against cacheRec.LastUpdated to pick between DescrSources.FromDatabase and DescrSources.FromFile. It also reports CreationTime as sourceDate, both in that branch and in the file-only branch. Creation time stays fixed after the file first appears, so editing the HTML in place never makes it newer than the record. The database keeps winning, and the date shown is stale. Creation time can also behave oddly on copy, or when a file is deleted and recreated quickly, which makes it a poor measure of freshness.

I want LastWriteTime in all three places, so the comparison and the reported date agree. The <= test stays as it is, so a tie still favours the database. A test should touch the file after the record's LastUpdated and expect FromFile with the file's write time. A file older than the record should still give FromDatabase.